Several identifiers in the bike selection and menu code are misspelled or misleading. The shared menu-state field is spelled "mMene", and two bike selection methods are spelled "MouseROtation" and "PLayButtonStatus". The menu controller's initialisation method is misspelled, and its video-ad unlock helpers and a few locals talk about guns or use meaningless names like b1 and b2. These names make the code harder to search and read, and they mislead anyone working on bike unlocks. The names should be fixed everywhere, including the test harness, and behaviour should stay exactly the same.

In the bike selection script, Update calls RandomRotation and then MouseROtation. The menu-state guard in RandomRotation and TouchRotation reads StaticVariables_m.mMeneState. PLayButtonStatus refreshes the price through SetBikePrice, then shows either Play or Buy with the price and the ad. Three places call it: the selection handler, BikePurchase, and the unlock routine at the bottom of the file. A comment in BikePurchase names it too. None of this is broken. The names are simply typos, and they make grepping for "MenuState" or "PlayButton" fail.

I am doing plain renames and leaving the logic alone. That means mMeneState becomes mMenuState, MouseROtation becomes MouseRotation, and PLayButtonStatus becomes PlayButtonStatus. The rename of the static field reaches past this file. StaticVariables_m declares it. MenuPopupAnimationEffect.OnEntryAnimation writes it, and MenuUI_canvas switches on it in the button router and names it in its class summary. The test base class resets it, GameTests asserts against it, and Host.Show prints it. All of these have to move together or the build breaks. Other scripts probably read it too, so I will search the whole project rather than trust a list.

While I am in MenuUI_canvas, I will fix the other names there as well. Inizialisation becomes Initialisation. OnGunPurchaseVideoSuccess and getVideoToSeeBasedOnSelectedGun are really about unlocking bikes with video ads, so they get bike names, and the "gun" comment changes to match. The locals _count2, b1 and b2 get names that say what they hold: remaining views, levels unlocked and bikes unlocked.

I am deliberately not renaming the PlayerPrefs key "VideoGun_Zombie_" + SelectedBike. That key is stored on players' devices, and changing it would reset their progress toward ad-based unlocks. The same concern applies to any string a scene or inspector binds by name. MouseRotation and PlayButtonStatus are private and are reached from code, so they are fine to rename. But I will check that no scene wires a UI event or SendMessage to OnGunPurchaseVideoSuccess by name, because that is public. Tests need nothing new. The existing GameTests check that clicking a menu button lands on the expected mMenuState page, and once they compile against the new field name they pin the behaviour down. They should pass unchanged.